FinishedSheetSizeView registers its three finished-size property units (finishFixedForm, trimCustomWidth, trimCustomHeight) with the ImpositionEditorViewModel every time that view model becomes its DataContext. When the same view model is set again, for example after the context moves away and comes back, the units are added again. The editor's property-unit list can then hold the same units more than once. Each view model should hold these three units once, however often the DataContext changes. A view model the view has not been attached to before should still receive them. The non-WPF path, where the view sets ImpositionEditorViewModel.Current as its DataContext, must keep working.

Today ViewDataContextChanged casts DataContext to ImpositionEditorViewModel. If the cast succeeds, it calls AddPropertyUnit for each of the three units, with no condition. The existing comment says so outright: the units are added again on every change. The constructor subscribes the handler first. Outside WPF it then assigns ImpositionEditorViewModel.Current, so that first assignment registers the units too. The duplicates come from the handler not asking whether the target view model already has the units. Nothing else in this file protects against that. Whether AddPropertyUnit removes duplicates itself still needs a look.

I guard the handler with viewModel.PropertyUnitList.Contains(this.finishFixedForm) and, when the check passes, add the three units to PropertyUnitList directly. I test only the first unit because the three are always added together in this handler, so one stands for the set. If some other code adds or removes the units one by one, that assumption breaks. Writing to the list directly also skips AddPropertyUnit. I still need to check that AddPropertyUnit does nothing beyond appending, such as notifying or wiring up the unit, or the guarded path loses that work. I also fold the constructor's two nested checks into one condition and refer to TalviTec.PPSP.Portability.Application by its full name instead of through the alias. The subscription stays before the assignment, so the non-WPF path still registers the units, and a header comment states the contract. The sibling views, such as LayoutStepRepeatView with layoutRepeatFlipHalf, follow the same registration pattern and probably need the same treatment.

A test should set the same view model as DataContext, switch away, and set it again, then assert that each unit appears exactly once. Attaching a second view model should give that model the three units. A null DataContext, or one of another type, should register nothing. Outside WPF, constructing the view with Current set should leave Current holding the units once.